The auto-update looks for the "config" and "data" folders in the unpacked release, but the build names them "Config" and "Data". The updater and its site tests should use the folder names the build really produces, so that an update copies the shipped config and data files. The tests should also catch any mismatch.

The updater, AutoUpdate, looks under Application.StartupPath for a "config" folder, copying its files to FileLocations.ConfigFilePath, and for a "data" folder. The build, though, names these folders "Config" and "Data". On a case-insensitive file system a lowercase lookup probably still finds the folders. Even so, the code should spell the names the way the release has them, so I am making AutoUpdate use "Config" and "Data". PublishRelease in AutoUpdateSiteTests builds a fake release with a lowercase "config" folder holding links.xml, so the test only confirms the updater's own wrong spelling.

I will create the folder as "Config" in PublishRelease, for both the directory and the links.xml path, and update its summary to say the folder is named as the build names it. I am not making the lookup case-insensitive. Naming the folder exactly keeps the test a faithful copy of a real zip, which is what it should pin down. The existing assertions on links.xml carrying the published version then check that a file from the Config folder of the zip reaches the config location.